The BiffRecord2 record classes wrap every field read in casts that do nothing. ReadUInt16 results get cast to ushort and ReadInt16 results to short, and there are int casts on arithmetic that is already int. ChartMarkerRecord and many sibling records have this clutter. It hides which conversions actually matter. The record accessors should read cleanly and behave exactly as they do today.

In ChartMarkerRecord, the getters at offsets 0 and 2 return (ushort)ReadUInt16(...). The getters at offsets 4, 8, 12 and 16 return (short)ReadInt16(...). The other records follow the same pattern. ReadUInt16 and ReadInt16 probably already return ushort and short, so each cast converts a value to its own type and cannot change it. I'll confirm those return types on the base class before touching anything, because a wider return type would make the casts load-bearing. The same cleanup applies to the sibling records. In those, int casts on expressions like 2 + index * 2 are also redundant, because the arithmetic already widens to int.

I'm not removing every cast. Casts that narrow after arithmetic stay, such as (ushort)(ReadUInt16(6) & 0x7FFF) in ExtendedFormatRecord3, because the & operator promotes to int. ChartMarkerRecord has no such masks, so nothing there needs to stay. Any test should pin down that each accessor returns the same value for a fixed record buffer. That includes negative values at the signed offsets.